In the delay control, typing a distance into the feet or centimetre box updates the delay value, but listeners of ValueChanged are never told. Only the milliseconds box notifies them. So screens that rely on the event miss the change and never send it to the device. Any unit entry that really changes the value should notify listeners. Separately, each repaint of the control leaks GDI brush and pen objects.

Right now txt_Ms_ValueChanged is the only place that raises ValueChanged; its summary says so. txt_Ft_ValueChanged and txt_Cm_ValueChanged convert with OtherToMs and assign Value, and that is all. Value clamps and snaps the entry, so the stored number can differ from what was typed, or match the current value exactly. I want to remember _value before the assignment and raise ValueChanged in those two handlers only when _value actually differs afterwards. That way an entry that snaps back to the same delay stays silent, and any real change carries the final clamped value. I also need to check whether assigning Value refreshes txt_Ms in a way that re-enters txt_Ms_ValueChanged. If it does, listeners get two events. The summary's "only here" wording also has to go.

In the paint code, a SolidBrush is assigned to br and then replaced by a new SolidBrush for the title colour without the first being disposed. The separator line is drawn with a Pen that is never disposed. I'll dispose br before reassigning it and wrap the pen in a using block. A test should enter feet and centimetre values and check that ValueChanged fires once with the converted value. It should also check that re-entering an equivalent value fires nothing.